The player's tilt is supposed to be held within 45 degrees either way, but that limit never takes effect, so the player can rotate well past it and tip over. The player should never lean more than 45 degrees left or right.

The clamp compares transform.rotation.z against -45 and 45, but rotation is a quaternion. Its z component is a normalized value whose magnitude never exceeds 1, let alone 45, so neither branch can ever run and the "fixed" prints never appear. I need the actual tilt in degrees. transform.eulerAngles.z would give degrees, but in the 0 to 360 range, so I would have to wrap it to handle negative tilt. Vector3.SignedAngle(Vector3.up, transform.up, Vector3.forward) gives a signed value in -180 to 180 directly, with the same sign convention as a rotation about +z. That means the existing snaps to Quaternion.Euler(Vector3.forward * ±45) line up with the branch that detected them.

The angularVelocity line measures against groundNormalEmpty about -Vector3.forward. That is a different reference and axis, so I leave it alone. The snap still zeroes any x and y rotation, which is probably fine for this setup. A test should tilt the player past 45 degrees each way and expect exactly ±45 afterwards, and should leave angles inside the range untouched.